Two small readability problems need tidying without changing behaviour. The "--@" header parsing sets DataBase.UseModSet through a redundant ternary that wraps an expression that is already boolean. In ConcurrentBagToList, the loop variable for each mod is named configOption, which is misleading because it is a whole mod entry, not a configuration option.

When a line carries the "--@" marker, the parser compares the text after the first three characters with "true" using "true".Equals and passes the result through "? true : false" before storing it in DataBase.UseModSet. Equals already returns a bool, so the ternary adds nothing. I want to assign the Equals result directly. The behaviour stays the same: it is still an exact, case-sensitive match on the substring, and when several ranges contain such a line, the last one to run still decides the value. I am not adding trimming or case-insensitive matching, because that would change which inputs turn the flag on.

In ConcurrentBagToList, each element of the bag is a ClusterModInfo. Calling it configOption is confusing because the inner loop walks over that element's Configuration_option. I will rename it to item. The copy logic for FolderName and the options list does not change. The variable is local, so nothing else needs editing. A parse test that checks UseModSet for both "true" and non-"true" values, and checks that the converted list keeps the folder names and options, should still pass.